The Install and removal helpers that launch msiexec wrap the MSI path in a redundant explicit object cast inside their string.Format calls. This clutters otherwise simple code. The calls should read cleanly, with the msiexec command line and behaviour left exactly as they are.

Both methods build the msiexec argument string with string.Format and pass msiFile through an explicit (object) cast. The cast does nothing useful. msiFile converts implicitly to object, so the compiler already picks the single-argument string.Format overload without it. It is noise that makes readers wonder whether some overload subtlety is involved. Dropping the cast in both places yields the same formatted string, so the text handed to Process.Start under MsiExePath does not change.

I am deliberately leaving the format strings, the quoting, the /qn switch, WaitForExit and the ExitCode return untouched. This is a readability cleanup, not a behaviour change, and mixing the two would muddy it. The install and removal helpers should stay parallel, as the comment says, so I am editing both together. A test could assert that the argument string built for a given path is unchanged for both /i and /x.